When a saved report references a static analysis taken at a custom step, its limit-state name is saved empty. On reload, the step column is ignored and the wrong step is used. Reloading should restore the descriptor at the saved step, as input-data analyses already do.

Right now, when the saved row names an AUStatic that exists in `model.Elements.AUStatics`, there is one case that rebuilds the descriptor from the saved `step`. That case is `AUAnalysisType == Displacement`. It builds it through an unnamed `LimitState` over a new push set and `CreateDescriptorAtStep`. Every other analysis ignores the step column and takes the step from the named limit state and the capacity flag. A custom step saves an empty limit-state name, so there is nothing to resolve. The saved step, which is the only real information, gets thrown away.

The fix is to take the same unnamed-limit-state path whenever the limit-state field (`data[3]`) is blank after trimming, as well as for displacement analyses. I prefer this to adding a separate branch because the existing path already does exactly what a custom step needs. I'll widen the comment to cover both cases. It's probably worth checking that `data` always has at least four fields for these rows. A test should reload a non-displacement static at a custom step with an empty name and confirm the descriptor is at the saved step. It should also confirm that a named limit state still ignores the step column.